The hidden MoveXML form doesn't close when copying an XML file fails. The error is logged, but the form stays running in the background indefinitely. Also, when copying over an existing destination file, the old copy is deleted before the source has been read, so a failed read leaves no file at all. The form should always exit, and a failed read should leave the existing copy untouched.

In MoveXML_Load, Application.Exit() is only reached after every MoveXMLFile call succeeds. The catch block just calls objErrorLog.LogError and returns, so the invisible form keeps running. I'll add Application.Exit() after logging in the catch so both paths end the process. The comment above the success-path exit also needs to say that the error path exits too. The BringBackXML form has the same missing exit in its catch, so the fix goes there as well.

In MoveXMLFile, the destination is deleted right after the folder is ensured, before the FileStream on strSourcePath opens. If the open or read throws, the destination is already gone. I'll move the File.Exists/File.Delete pair to after the read buffer is filled and just before the write. An existing copy is still always replaced on success, and only a read failure keeps it. A failure during the write itself can still lose the file; writing to a temp file and renaming would cover that, but I'll keep the change narrow. A test should make the source unreadable, then check that the destination survives and that the application exits after logging.